In the FloDar dialog code, several comments only cite change-request or bug numbers ("See SCR #16122…", "SCR 22599…", "Ref: SCR #22155"). They explain nothing to someone reading the code and refer to a tracker that readers may not have. Remove these references so the comments that remain describe the code itself.

Three comments in this dialog point at tracker tickets rather than at the code. One sits on OkEnabled, which returns true only when no sample is in progress and the absolute SiteMultiplier is above 0.00009F. One sits on the calibrated level calculation, which adds floDarSettings.LevelCal to floDarBody.Level. One sits above the CompletionStatus created for the sensor diagnostic read. None of them says what the code does or why. Each condition is readable on its own, and the nearby comments already explain the LowLevelCutout check and that the read is asynchronous. I delete the three reference comments and leave every statement unchanged.

I could rewrite each comment to restate the ticket's reasoning, but I can't confirm what those tickets said, so deleting is the honest choice. The same cleanup applies to the "//Bug#94844" suffix on Validate in the programming code. Nothing changes at runtime, so no new test is needed. A build and the existing tests should still pass.